The mission-situation screen relies on bare magic numbers. The first-clear reward looks up and grants items by the literals 1 and 2. Returning to the main menu sets chooseModel to 5. Nothing in the code says what these values mean, and they can silently drift from the real item and UI-state definitions. Each of these spots should refer to its named item type or UI page, so the intent is readable. Behaviour must stay the same.

Today GSMissionSituation reads gold and diamonds out of stageConfig.firstReward with TryGetValue(1, …) and TryGetValue(2, …). It then calls UserInfoUtil.AddItem with the same literals. A missing key leaves the amount at 0, and that 0 is still displayed and added. ReturnToMainMenu and the rewarded branch of the later button handler both set GameRuntimeData.chooseModel = 5 before loading "MainMenu". The comment in GSMissionFailure says 5 means a plain return. I'm replacing these with ItemTypeEnum.ITEMSTYPE_GOLD, ItemTypeEnum.ITEMSTYPE_DIAMOND and UIStateId.Challenge, cast to int, because firstReward and chooseModel stay int-typed.

Changing those field types would ripple through config loading and every scene that reads chooseModel, so casting keeps this a pure readability change. The catch is that the enum values must equal the old literals: gold must be 1, diamond 2, and Challenge 5. I still need to confirm that in their definitions rather than assume it. The same cleanup goes into the failure, fail, success and main-panel scenes, which use 2, 3, 4 and 5. A test should pin down that firstReward lookups still hit keys 1 and 2, and that chooseModel is still 5 after returning from this screen.